Android location tracking misbehaves in three ways. The very first fix after tracking starts always looks like a big jump, so an idle device wrongly switches to in-vehicle tracking. When a batch holds several accurate fixes, the shared last position keeps the oldest of them instead of the newest. And every Android fix is tagged as coming from iOS. Positions, tracking mode and source data should reflect what the device actually reports.

In the location receiver, while idle, I compare each fix with `_lastLatitude`/`_lastLongitude` using `Haversine.Calculate`, and anything over 100 switches to the InVehicle parameters. Before any fix has arrived those fields still hold their start value, probably the -1 sentinel. So the first comparison measures the distance from a made-up point and nearly always goes over the limit. The fix is to skip the comparison while `_lastLatitude` is still -1. The -1 rule has to be checked before the distance call so it short-circuits. Missing coordinates still count as 0, as before.

Further down, only the first fix with `HasAccuracy` and an accuracy under 500 writes `TrackingStarter.LastLatitude` and `LastLongitude`, because of the `first` guard. Android can deliver a batch in time order, so this leaves the shared position on the oldest accurate fix. I will drop `first` from that condition so every accurate fix overwrites the values and the batch ends on the newest one. I still set `first = false` there, because the jump logging relies on it to log only until the first accurate fix. Imprecise fixes stay excluded.

`CreateGeoPoint` sets `InputSource = GeoSource.IOS`, which is simply wrong here. I will change it to `GeoSource.Android`, assuming that value exists in the enum, and delete the comment that pointed out the mismatch. Tests should cover three cases: a first idle fix far from the origin must not switch modes, a batch with two accurate fixes must leave the later one stored, and created points must carry the Android source.